The raise-panel code for the quick buttons and the raise slider is hard to read because several names say the wrong thing. The local `hightBet` is misspelled and suggests the table's highest bet, but it holds the result of `GetCurrentAddRaiseNum`. The slider keeps its total notch count in a variable called `temp`. The `ChangeQuickBtnInfo` parameter carries a prefix that reads like a static field. `TableStyleMgr.ChangeFastBtnValue` takes a button *type* but calls it a value. Please rename these so the code says what it means. Game behaviour must not change.

The quick-button setup starts by reading `GetCurrentAddRaiseNum(roomid)` into a local named `hightBet`. So do the slider initialisation and the slider change handler. That value is added to the remaining chips to give the upper bound for every quick button and for the slider. It goes into `limitM`, the limited-raise cap. Under `isLimitRaise` it is also added to each computed button amount. The comments already call it "the current bet". The name, though, is misspelled and reads as the table's high bet. That is a different quantity, and anyone changing the enable and disable bounds could easily pick the wrong figure. I want the name to say it is the current player's raise amount, so I will use `iCurPlayerRaise` in all three methods.

The slider handler works out how many notches the slider has and then scales `val` by that count to choose a step. It keeps the count in `temp`, even though the comment beside it already explains that this is the total notch count. I will rename `temp` to `totalNotch` and change the two nearby comments that mention it. One of them is the worked example (25 notches at 0.5 gives changeNum 12), and it must keep matching the code.

`ChangeQuickBtnInfo` takes a bool named `s_bScreenH` and passes it straight to `InitFastBtnsInfo`. The `s_` prefix makes it look like a static field rather than a parameter. A plain `bH` removes that confusion.

In `TableStyleMgr.ChangeFastBtnValue`, the argument is compared with `iFastBtnNType`, assigned to it, and saved under the `SYAddRaiseCustomSetType_N` key. The manager also has separate `iFastBtnNValue` fields, so calling this argument `iValue` invites someone to pass a value where a type is expected. Renaming it to `iType` matches its real use. I am keeping the method name itself, so callers that pass it positionally do not change.

This should be a pure rename, and the risk is missing a use. Every arithmetic expression and comparison that used the old local must use the new one with the operators unchanged: the `playerCanallK + …` caps, the `+=` under limited raise, the `-1` "all-in" branches, and `restMoney`. Comments that name the old identifiers need updating too. Parameter names are visible to callers that use named arguments. I still need to check whether any call to `ChangeFastBtnValue` or `ChangeQuickBtnInfo` passes `iValue:` or `s_bScreenH:`, because those calls would stop compiling.

Since nothing should change in behaviour, a test only needs to confirm the existing numbers still hold. The comments give examples to check. With call 100, pot 300 and small blind 50, `limitM` should be 100 + 400 plus the current raise. A `restMoney` of 400 with small blind 20 should give 21 steps, and 410 should also give 21. Thirteen steps should give 11 notches, or 12 once the remainder adds one. The slider's top position should still land exactly on `limitK`. A button should still be disabled when its amount is above remaining chips plus the current raise, or, for the pot-based amounts, below `playerMinAddRaiseK`. Finally, `ChangeFastBtnValue` should still store and persist the type only for ids 1 to 5, and only when the type actually changes.